In the config controller, the constants holding the config key strings for disabling video ads and interstitial ads are not named like the other key constants. Their siblings (`disableBannerAdsKey`, `adIntervalKey`, `downloadedKey`) all end in "Key", and these two do not. At a glance they read like boolean settings rather than dictionary key names. They should follow the same convention so their purpose is clear. The key strings and the ad-enabled behaviour must stay exactly as they are.

Today `VideoAdsEnabled` and `InterstitialAdsEnabled` look up `thisProductDict` through `MathsExtentionScript.TryGetValue<object>` using the constants `disableVideoAds` and `disableInterstitialAds`. If the entry exists, each returns the negation of `Convert.ToBoolean(value)`. The constants hold the strings "disablevideoads" and "disableinterstitialads". The only problem is naming. Every neighbouring constant that names a dictionary key ends in "Key", so these two stand out and could be mistaken for flags. I'm renaming them to add the suffix and updating both lookups. I'm leaving the string values untouched, because they must match whatever the remote config data contains. Changing them would silently break the lookup, and the methods would fall through to their fallback path.

These are public constants, so other scripts could reference the old names. I still need to search the project for any use of `disableVideoAds` or `disableInterstitialAds` outside this class and update it, or the build fails. That search should exclude the method names that only share the prefix. There is no behavioural change to test. At most, a check that a product dictionary with "disablevideoads" set to true makes `VideoAdsEnabled` return false, and likewise for interstitials, would confirm the keys are unchanged.